In the hole layout view, dragging a hole's collar or toe, or dragging a point along a charge, does not follow the mouse properly. The dragged position seems to stay stuck on the existing hole or charge line, so a hole apparently cannot be lengthened past its current collar or toe by dragging. The drag should use the mouse position's projection along the hole (or the charge), so a collar or toe can move outward as well as inward. The usual validity checks and clamping should still apply. Users need to resize holes directly in the view without typing values in.

The three drag handlers, ygx for the collar, ygy for the toe, and the charge point handler, share one approach. Each turns the screen point into a 2D model offset from `_start`, adds it to `_startWorld` as a world point, and maps that onto the polyline with `GetPointOnPolyline`. It then passes the result to `getProjectionComponent` to get a distance along the line. My reading is that `GetPointOnPolyline` returns the nearest point that actually lies on the polyline's segments. If so, the component can never go below zero or above the current length, and the collar or toe can only be dragged inward. I still need to confirm that against the geometry library.

The polyline already offers `getProjectedPointOf`. It probably projects the point onto the hole's line without clamping to the segment ends. That is what a drag needs, because the component then tracks the mouse past either end. I'd rather use it than hand-clamp or extend the segment inside this control, since the projection logic belongs with the polyline. The downstream rules stay as they are. For the collar and toe, an invalid request still falls back to the returned alternative, and a NaN alternative still leaves the point unchanged. The charge point is still counted back from the end of the charge polyline and clamped to 0..charge length, so a projection outside the charge cannot escape its range.

One edge case needs care. On a bent polyline, projecting past the end has to follow the last segment's direction, not some global line, and I need to check that `getProjectedPointOf` does this. Tests should cover dragging a toe beyond its current end to lengthen the hole, and dragging a collar above the current collar. They should also check that a charge point dragged past either end of the charge still lands at 0 or at the charge length.